In the occupancy sensor node, both memory-bank reply callbacks go to a handler named `de`, which tells a reader nothing about its role. The comment explaining the out-of-order replies names it too. The handler should carry a descriptive name so the read flow is easy to follow, with no change in behaviour.

When settings are read, `_occupancyDaylightData` is reset to a fresh `OccupancySettings`. Then two `ReadMemoryBank` calls go out back to back, at banks `ConstantTable.nq(13)` and `ConstantTable.nq(14)`. Both pass `de` as the `Action<CommunicationMessage>` callback. The comment already says replies may arrive in either order and both land in the same handler, but the name `de` gives no hint of that. I plan to rename the method to `OnMessageReceived` and update both delegate constructions and the comment, so the comment and the code stay consistent.

The wiring stays as it is. The same handler still serves both reads, and I am not splitting it into per-bank callbacks, which would be a behavioural change and not a rename. I still need to check every other reference to `de` in this class and anywhere else, and whether something overrides or reflects on it, since any of those would break. A test should confirm that both bank replies still reach the handler whichever order they arrive in, and that the settings it fills in come out unchanged.